The database loader for CobraNet transmitter assignments no longer matches the core model's transmitter and receiver type names. It still switches on older, shorter names such as LocalInput, Background, VI8 and Bundle, so the data layer is out of step with the model and its assignment classes. The loader should use the model's current type names, so that each stored type maps to the right assignment (local input, background input, VI8 input, non-Teltetia bundle) and projects can be saved and loaded back intact.

The transmitter assignment loader reads the saved Type of each CobraNetTransmitter and switches on CobraNetTransmitterType to decide which columns to read and which assignment to build. Its case labels are LocalInput, Background, VI8 and Bundle. Their bodies already build TransmitterForLocalCobraNetInput, look up a CobraNetBackgroundInput by key, build TransmitterForVI8CobraNetInput, and search for a non-Teltetia bundle. The labels have drifted from the model's naming, while the bodies already use the current assignment classes. The receiver loader has the same drift: Device and Bundle where CobraNetOutput and NonTeltetiaBundle are meant.

I am renaming the case labels to LocalCobraNetInput, CobraNetBackgroundInput, VI8CobraNetInput and NonTeltetiaBundle. The bodies stay as they are. Each label then names the assignment class built under it, which makes a wrong pairing easy to spot. I am not adding aliases or casting on the raw byte values. That would hide a mismatch in the enum instead of surfacing it at compile time. I still need to check that the numeric values behind these names match what is already stored in the Type column, or older project files will decode into the wrong branch.

The same renaming reaches other places. The upgrade step that fixes VI8 bundle indices currently compares against CobraNetSpeakerInput. That check should be VI8CobraNetInput, because the code then casts the assignment to the VI8 assignment and writes BundleIndex. A cast that yields null would throw there. That step's allocation algorithm name also moves to LegacyTeltetia1p6. A round-trip test should save a universe that holds a CobraNetBackgroundInput and transmitters of each type, then load it back and assert each transmitter has the matching assignment class. The background input must be loaded before transmitters, or the empty assignment remains.